The grid-handling code in the DeltaGestion GUI carries leftover noise, such as unused result variables from Decimal.TryParse and vague or meaningless local names. This makes the barcode quantity-merging logic harder to read. It should be cleaned up without changing any behaviour.

In the quantity-merging code, two calls to Decimal.TryParse store their bool results in `b` and `c`, and nothing ever reads them. The parse defaults are what count here: `cantanterior` and `cantnueva` start at 0, so a failed parse just leaves 0. The merge rule then treats an empty, zero or negative scanned quantity as 1. The fix is to drop the assignments and keep the calls, which leaves behaviour identical. I could check the return value and react to a failed parse, but that would change what happens to unparsable cells. That is outside a cleanup.

The same kind of tidy-up goes through related forms. Meaningless locals get descriptive names, `1 == 1` and `1 == 0` become plain `true` and `false`, and a discarded BeginEdit result goes away. There is one more thing to check. Reading `primervalor`'s quantity cell still calls ToString on a value that may be null. I am leaving it as is, and a test should confirm the merged totals stay unchanged.